The end-to-end reservation test, SetUpBookMoveCancelAndPlan, stops after booking two appointments and checking that they show in the day, room and month views. It never moves a booking or cancels one, even though its name says it does. Those are everyday front-desk actions, and a regression in either would go unnoticed. The test should also drag one booking to a later time in the room schedule and confirm the saved time. It should then cancel the other booking with a cancellation reason that the test itself configures, and check the stored status and reason.

Right now the test signs in and configures a reservation type and a room through the config form, using btnReserveTypeAdd and btnReserveRoomAdd. It then books 가 at 10:00 and 나 at 14:00 and asserts their subjects in the schedule views, including the month calendar. The "Move" and "Cancel" parts of SetUpBookMoveCancelAndPlan are missing. Cancelling needs a cancel reason to pick from, and the test creates none, so the first step is to add one in the same config form. I'll use btnCancelReasonAdd with frmConfigReserveCancelReasonAdd, name it with strTag so parallel or leftover data can't collide, and assert it appears in lvCancelReason.

For the move, I want to drive it the way a user does: press on the entry in the room schedule, drag, release. I could call some internal reschedule method directly, but that skips the drag handling and the booking window it opens, and those are exactly what should be covered. To know where to click, I need the on-screen rectangle of each appointment. ScheduleControlBase keeps a private hitAreas collection, and each entry has an Appointment and a Bounds. I'll refresh the control and read that collection by reflection. If the subject isn't drawn, I'll throw an Xunit exception so the failure message names it. Mouse events get raised by invoking the protected OnMouseDown, OnMouseMove and OnMouseUp on Control, with a left-button MouseEventArgs, and the message loop gets pumped after each one.

The target Y for 16:00 is computed from the two entries' tops rather than from any pixel-per-hour constant, which I'd otherwise have to dig out of the control. 가 is at 10:00 and 나 at 14:00, so 14:00 plus half that gap lands on 16:00. The +2 nudges the point inside the slot so rounding doesn't snap it to the slot before. I press at Top + 3 so the press lands on the entry's body, not its top edge, where a resize handle could sit. The drop should open frmMemberReserveAdd with the new time. The answer hook clicks btnOk there, and I remove that hook afterwards so it can't fire on a later dialog. Then I assert the "예약 수정이 완료되었습니다" notice was seen, and that the room list has 가 at 16:00 and no longer at 10:00.

For the cancel, I'll select 나 with a down/up click. Its rectangle is fetched again after the move, since the layout may have changed. Then I press btnRoomReserveStatus, choose btnStatusCencel in frmMemberReserveStatusModify, and pick the button labelled with the test's reason in frmMemberReserveCancelReason's FlowLayoutPanel1. The buttons there are built at runtime, so matching on Text is the only stable handle.

The assertions go against the underlying DataRow in each appointment's Tag, located by MemberKey = intKeyB. ReserveStatus should be "취소" and CancelReasonText should be the configured reason, because that is what actually persists. I also check that the displayed subject becomes "취소 " followed by 나's usual subject, still at 14:00, so the cancel doesn't silently move the booking. A TryShot screenshot helps when this breaks on the CI display.

Finally, I'll dispose host at the end of the block so the forms don't outlive the test. The test goes through the tab switch to tabRoom and WaitList so data is loaded before I measure bounds. Things I still need to confirm: that hitAreas is the real field name, that its entries expose Appointment and Bounds, and that the list form's controls are accessible from the test (Friend), as the other fields used here appear to be.